The sizing planning form no longer builds. Its logging calls and result checks still use the old log-category, log-level and result names. The shared common code has moved to a single naming scheme, and the other forms are being moved to it too. This form needs to use the current names so the solution compiles again.

Its behaviour must not change:
- Button handlers log at the same levels as before.
- Saving and importing still treat a warning from the condition and resource sub-forms as acceptable.
- Save, delete and import still detect failure exactly as they do now.

Every button handler on this form (save, delete, import, the grid buttons and the condition button) follows one pattern. It logs with VirtLog.Trace using LogType.NORMAL, with LogLevel.DBGPRINT for progress and LogLevel.ERROR in the catch blocks and after failed saves or imports. After calling GetSizingCondition, GetSizingResource, VirtFunc.SaveSizingAction, DeleteSizingAction or RegisterImportFile, it compares the returned VirtResult against VirtResult.OK, and sometimes against WARNING as well. The forms being changed alongside this one use other spellings for the same ideas: LogType._FILE_LINE_, LogLevel.DEBUG, VirtResult.RESULT_OK and Virt_SUCCESS. Those are all being collapsed onto one vocabulary of SUCCESS, Debug, Info and Error. Once that happens, NORMAL, DBGPRINT, ERROR and VirtResult.OK stop resolving, so this file breaks.

I could keep the old members as aliases in the shared enums. That would just preserve the mess the consolidation is meant to remove, with several names for one success value and several for one debug level. So I am renaming at the call sites with a strict one-to-one mapping: DBGPRINT becomes Debug, ERROR becomes Error, and OK becomes SUCCESS.

The category needs a little more thought. The migration forms use MigChk, and the password form logs through OpeTrace. The traces here record operator button clicks and their outcomes, so LogType.Ope is the natural home for them. I am not promoting or demoting anything while I am in here. The delete failure stays at Debug, and the failed save inside the import path stays at Error, exactly as it logs today.

The main hazard is how many other things in this file are also called OK. DialogResult.OK from the folder browser and MessageBoxButtons.OK on every message box belong to different enums and must stay untouched. The "return OK" text inside the log messages is plain string content, not an enum member, and stays too. I will make the replacements per member, not with a blind text substitution.

The conditions around the sub-forms keep accepting WARNING alongside success. The comment beside the first one says WARNING is accepted "as well as OK". It still reads correctly as a description of success, so I am leaving it.

I am assuming that SUCCESS is the value VirtFunc and the two sub-forms now return on success, and that Debug entries are filtered the way DBGPRINT entries were. Both still need a look in the shared code before I trust the rename.

Any further files that referenced the old names will need the same treatment. The compiler will list them.

The first test is that the project builds. Beyond that, a check should confirm three things:
- A successful save still moves strActionName into oldActionName and stores the new name.
- A WARNING from GetSizingCondition or GetSizingResource still lets the save and the import proceed, while any other non-success result still stops them with the "Failed !" message.
- A delete that returns something other than SUCCESS still resets the cursors and reports the error.

It is also worth pinning down that cancelling the folder browser still returns early. That confirms the DialogResult comparison was left alone.